In the static force analysis diagram, the edge labels on the two sub-triangles still show in the default TextObj style. The main force-triangle labels get the 10-point annotation formatting. The sub-triangle labels should be formatted the same way, so the diagram reads consistently and lines up with the solution table. As it stands, these labels look out of place next to everything else on the zgSFA pane.

In the loop over subarea51, I build three labels in SubSFAtxtPosition at the midpoints of each sub-triangle's sides. I then pass those labels, together with color[i + 3], to the SFAGraph that draws the sub-triangle. The three FormatAnnotations calls between building the labels and that SFAGraph point at SFAtxtPosition[0..2] instead of SubSFAtxtPosition. The comment above them even notes that the sub-triangle labels keep their default formatting. So the sub-triangle text never gets the 10.0f styling. The only effect is to restyle the main-triangle labels a second time, assuming those entries are already set. Elsewhere, SFAtxtPosition is now created as a three-element array, so its slots start out null until they are assigned. If it does still matter, that makes reaching for it from this loop risky.

The fix is to make those three calls format SubSFAtxtPosition[0..2]. I'll also drop the misleading comment. Each label is formatted after it is built and before the SFAGraph that draws it, so the order works out. A test should check that after the sub-triangle pass, every SubSFAtxtPosition entry carries the 10-point annotation format. It should also confirm that the main-triangle labels look the same as before.